The demo VAT API's submit path reports a status that does not match the one the rest of the application checks for a successful submission. The new API tests compose the demo and real VAT APIs side by side, so the demo must build cleanly and report an accepted submission the same way.

After faking the HMRC response, the demo submit method writes a status JSON through UpdateSubmissionStatusAsync, waits 750 ms, and then returns SubmissionStatus.AcceptedByHmrc. The file also imports SolneTra.Hmrc.Domain.Models.VAT.HmrcReturns. My guess is that this import is where the AcceptedByHmrc member, or a clashing SubmissionStatus type, comes from, and that everything else uses the plain Accepted value. If so, callers comparing against Accepted would treat a successful demo submission as not accepted, or the file could fail to resolve cleanly once the test project builds it through the TypeCatalog.

I'll return SubmissionStatus.Accepted and drop the HmrcReturns import instead of adding an alias. Nothing else in the file appears to need that namespace, but I still need to check this, and also confirm which SubmissionStatus the interface signature uses so that both APIs agree. A test should submit through the demo API and assert that the returned status is Accepted and that the stored submission status was updated.